In the coupon reward popup, the loop that builds the reward list calls each reward entry `tmItem`. The `tm` prefix normally means a Transform, and the same loop also has a real Transform named `tm`, so the code reads confusingly. Rename the loop variable so its name matches what it holds. Behaviour must not change.

`AddGoods` iterates over the string-to-int reward entries from `RPUISubMenu.Inst.getRewards`. For each entry it instantiates a RewardList prefab, grabs its Transform as `tm`, and fills a UILabel and a UISprite. The label gets the localized key and the count, and the sprite name is built as "Item-" plus the key. The loop variable is a KeyValuePair but is named `tmItem`. Placed right beside the actual Transform `tm`, that suggests it is a transform too. The same naming cleanup is going on elsewhere in the project, for example `goAllLv` becoming `tmAllLv` and `IsRealMapID` becoming `nRealMapID`, so this fits that work.

I'll rename it to `kvReward`. The `kv` prefix says it is a key/value pair and "Reward" says what it holds. The name isn't "item" because the entries are rewards, not necessarily items. Only the three uses inside the loop body need updating, and the variable is local, so nothing outside this method is affected. There is no logic change to test. The reward list should still show the same labels and sprites, and the project just needs to compile.